The banking processing code that converts between protobuf messages and our internal banking data uses numbered placeholder locals: out1, out2 and out3 for the FIGO, turnover and PayPal payloads in both the read and the write path. The names say nothing about what each variable holds, which makes the provider and type branches tedious to review and easy to mix up. The wanted outcome is local names that describe the payload each branch handles. Behaviour, validation and the serialized output must stay exactly the same. Sibling files in the interop layer get the same naming clean-up.

The read path picks a protobuf message type from the provider and the data type. When the provider is FIGO it deserializes a Bankkontoumsaetze. When the type is UMSATZ it deserializes a BankTurnovers. Otherwise it deserializes a PayPalTurnovers. Each result is checked for a null message, a null account, a null fetch, a null turnover list or an empty turnover list before it goes to BankingConverter1, BankingConverter21 or BankingConverter22. The write path does the opposite: it calls Serialize on the matching converter and writes the result to the stream if it is not null. In every branch the local holding the message is named out1, out2 or out3. Those names tell a reader only which branch they are in, not what is in the variable.

Nothing is broken at runtime, so this is a naming change only. For the FIGO branches I'll use umsaetze, which matches the German-named Bankkontoumsaetze type and its bankkontoUmsaetze field. For the other two branches I'll use turnovers, because both BankTurnovers and PayPalTurnovers expose a turnover list. I considered names like bankTurnovers and payPalTurnovers so that every branch gets a distinct name. The branches are separate if/else blocks, though, so each local lives only in its own scope, and C# allows the same name in sibling blocks. The type right there in the Deserialize call already tells the reader which kind it is. A shorter shared name also makes the three branches read as the same pattern with different types, which is what they are.

I need to watch that no reference to out1, out2 or out3 stays behind inside the long null-check conditions. That includes the bankkonto, bankkontoAbruf and bankkontoUmsaetze accesses and the Count > 0 check. Each condition has to keep its exact operands and the same short-circuit order, so that an empty or partial payload is still rejected. The comment above the FIGO check explains that such a payload counts as unreadable so the caller moves on to the next extracted file, and it stays true. The serialize branches also keep their null guard before ProtoBuf.Serializer.Serialize. succeeded is still set only when that call is reached.

The same clean-up happens next to this file. The enumerator over _BankingMessageList changes its loop counter from _Index to index. Its comment about re-reading the count each step still holds, because the loop still checks the list's Count on every step. The counting helper renames year2 to yearNr, and count0 and count1 to entryCount and fileCount. That last rename matters most for readability: mode == 0 returns the number of entries and any other mode returns the summed number of files from PostkorbeintragGeneric entries. The new names say that directly. Other files in the same sweep probably need the same treatment, and I'll check each one for leftover references rather than assume they are done.

There are no edge cases in the usual sense, since no values, branches or calls change. The risk is a mistyped identifier. That would not compile if it referred to a name that no longer exists. But in one of the branches that now share a name, a slip could quietly point at the wrong variable, so I'll read each branch as a whole after renaming.

Tests should lock behaviour, not names. A round trip for each of the three provider/type combinations should show that serializing and then deserializing gives equivalent data. A payload with a missing account, a missing fetch or an empty turnover list should still make deserialization report failure. The enumerator and the counting helper should return the same results as before for a known input.